A return that the load matches to one forward item is routed as though its clearing history were unknown. Its history lists the deposit's row but not the return's own, so the routing worker does not count it as a first return and sends it to Unmatched / Research. The history should hold the return's own row beside the deposit's, and the routing tests should cover both cases: one matched return routed as First into the Matched Only queue, and two returns of one item, where the second is a return duplicate. Otherwise ordinary first returns pile up in Research.

The S9 routing test builds a forward file of one item whose record 26 carries a deposit account, and a return file that returns that item twice. It loads both in ReturnDeposits_Routing_InReturns_OutForwards mode, runs the RoutingWorker once with a single routing thread, and asserts that both returns end up MatchedWithFullMicr in the Matched Only category with status Exceptions, in a sub-queue of the business unit. That assertion was written against a clearing history that holds only the deposit's row. The ticket is about the case it never covers: a single matched return. With only the deposit in its history there is nothing counted as a return, so routing treats the history as unknown and the item lands in Unmatched / Research.

Once the history holds the return's own row, the counts change for every matched return. A single return has the deposit plus itself, which is one return and should give First. In the two-return case each history holds the deposit and both returns. The first return therefore counts two and gets Second, but it still leaves for the Matched Only sub-queue with Exceptions. The second return is the newest row of its own history, and the row after it is the other return, not a deposit. That makes it a return duplicate. Routing leaves its clearing status Unknown and sends it to Unmatched / Research. So the old claim that both returns reach Matched Only / Exceptions no longer holds and has to be replaced, not kept.

I keep the S9 scenario and add a single-return test beside it. The two tests differ only in the folder and file names, in how many times the return file returns the item and in what they check, so I move the setup into one private helper. It takes a name, a return count and a check callback that receives the sequence number. It builds the items array of (seq, 4300) pairs of that length and prefixes the file names with the given name, so the two tests use different folders and files. It also keeps the one-thread override and its try/finally restore. The check runs inside the try, right after DoWork, so a failed assertion still restores the thread setting.

S9 then asserts exactly one row per outcome. One return is MatchedWithFullMicr, Matched Only, Exceptions, with ReturnStatus Second. One is flagged IsReturnDuplicate and sits in the Unmatched category with Research. The business unit serving Matched Only still has to contain the Exceptions sub-queue, because the shipped settings had none. The new test, "s9one", asserts one row with ReturnStatus First in Matched Only / Exceptions. That pins down the actual bug: a lone matched return must not fall into Research.

I keep the single routing thread. Two threads would add the returns' new channel to the channel cache at once, and the second item's history would fail. That matters more now that the second return's history decides its duplicate status. The sequence number comes from the clock to the millisecond, and the file names now carry the test's name, so the two tests do not share files. Whether they could ever collide on a sequence number if run in parallel probably deserves a look. Tests within one class should run one after another.

The history change itself belongs to the production code that builds the clearing history. The web clearing-history test should also change: in routing mode the grid should show the viewed return's own row, marked Return*, next to the deposit's.